The generated wrappers for the nested enumerator on UserData, and the similar enumerator wrappers elsewhere in the bindings, no longer build against the interop layer we use. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot as `ref`, and the current declaration does not accept that. Until these call sites agree with the declared signature, nothing that depends on these bindings compiles. Native exceptions from Dispose, MoveNext, Reset, Current and GetEnumerator must still come back as managed exceptions, and runtime behaviour should stay exactly as it is.

Each wrapper method in the UserData enumerator follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr val = default(IntPtr)`. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer and a null argument array, passing `val` as the last argument. After that, Il2CppException.RaiseExceptionIfNecessary(val) runs. MoveNext unboxes a byte and treats nonzero as true. The generic Current unboxes an int. The non-generic Current and both GetEnumerator overloads wrap the returned pointer, and a zero pointer maps to null.

The build fails because the last argument is passed with `ref`. The declaration of il2cpp_runtime_invoke probably uses `out` for the exception parameter now, and C# will not let a `ref` argument bind to an `out` parameter. That parameter is pure output: the native call writes the exception pointer there, and the managed side never sends a meaningful value in. `out` is the more accurate modifier, so I will change the callers to match the declaration and not try to change the declaration back.

The fix for this file is to pass `out val` in place of `ref val` at each of the eight invoke sites: IDisposable.Dispose, MoveNext, ReleaseSource, the generic Current, Reset, the non-generic Current, and the two GetEnumerator overloads. Nothing else in these methods changes: the null checks, the unboxing, the null-to-null mapping and the RaiseExceptionIfNecessary calls stay as they are. I could also drop the `= default(IntPtr)` initialisers, since an `out` argument does not need definite assignment beforehand. I will keep them, though. They are harmless, and they keep the edit down to the one token at every site. A single consistent rewrite across all the bindings is much easier to check than a mix of two styles.

Exception handling matters most here. RaiseExceptionIfNecessary probably treats a zero pointer as "no exception". If the native side leaves the slot untouched when a call succeeds, the local still has to read as zero. Because `val` is still zeroed before the call and IntPtr is blittable, passing it by `out` should still hand the native code a pointer to that same local. The success path should therefore look the same as before, but I want to confirm that in the declaration's marshalling rather than assume it.

The same change has to go into every other generated wrapper that calls il2cpp_runtime_invoke. That includes the Rewired.Data enumerator, the HardwareJoystickMap custom-button enumerator and the InteropPlatformInputManager enumerator. In those files the variable is named `exc`, and some calls pass an explicit `(void**)intPtr` null rather than a literal null, but the modifier swap is identical. I will search the whole project for `ref exc` and `ref val` used in these invoke calls, so no call site is left behind to break the build again.

For verification, the first check is simply that the project compiles. Beyond that, a test should drive one of these wrappers against a live runtime. Calling GetEnumerator, then MoveNext until it returns false, and then reading Current should produce the same values as before. Dispose and Reset should return normally. A call that makes the native side throw should still raise a managed Il2CppException, so that exceptions are confirmed to flow through the `out` slot.